The daily quest dialog test for a new account checks each quest's title, progress and description, but never its reward. A new account's daily quests should all reward Brocoins, and a wrongly read or defaulted reward type would go unnoticed today.

The test opens the daily quest dialog and checks the first three panels. It checks the titles ("Warm up", "Long run", "Sprint"), the progress texts ("0/3", "0/500m", "-") and the first quest's description. Then it waits and checks the "Time left" text and that the bubble is hidden. Nothing there checks what a quest pays out. If the reward type is read wrongly on the client, the dialog could still look right and the test would pass. Other tests now cover values that can go wrong in transit, so I want this one covered too.

I am asserting on the data, not on panel text. I run Assert.All over LoggedUser.Current.UserData.DailyQuests and check that GetRewardType returns DailyQuest.RewardType.Brocoins for each one. This covers every quest, not just the three panels shown, and does not depend on how the reward is drawn. I still need to confirm that the test backend gives a new account Brocoins rewards for all its quests. If it does not, the test should follow what the backend gives.